The mission tests break whenever gameplay balance is retuned, for example enemy pacing, speed or experience curves. They assume enemies reach and hurt the player within a short fixed wait, and they use a kill count as the only proof that every weapon works. I want tests that hold up across balance changes and that actually check each equipped weapon produces something in the world.

Right now EnemiesSpawnChaseHurtDieAndDrop starts a run and waits 12 seconds. It then expects a kill, lost health and a damage popup. The losing test sets health to 0.01 and waits 15 seconds for the lose screen. Both windows were sized for the old balance. A kill can also grant experience, and a level-up probably interrupts play with a choice screen, so the test then stalls on that instead of on combat. My fix is to set Run.nextExp to a single huge threshold so no level-up can happen, and to stretch both waits to 30 seconds. I prefer this to fine-tuning the wait, because that would just break again at the next retune.

In the weapon group test, "kill > 10" says little about individual weapons and depends on spawn density. I'll assert that every weapon has a live clone in Engine.All of either its prefabId or its skillPrefabId prefab from Run.pool.prefabs, since some weapons may act only through their skill. Then I'll relax the kill floor to more than 5. RewardTests gets the same treatment: its slow check compares against half the enemy's speed read at runtime, not a hard-coded 0.75.